The board parsers each carry their own inline copy of the "read an optional integer from a JSON property" logic. That logic appears in the translate snapshot, the ring board and the coach guest card. These copies can drift apart. Numeric fields should be read the same way everywhere, from one place, so the parsers stay consistent and a future fix lands once.

Today TranslateSnapshot.Parse defines a local L that returns a long only when the property exists, is a JSON number and fits TryGetInt64; otherwise it returns null. RingBoard.Long repeats that exact expression. CallAssistSession does the Int32 variant inline twice, for "orders" and "partySize". The behaviour is identical each time, just duplicated, so I'm moving it into a shared BoardJson helper in Garvora.Phone.Board with L for long and I for int. Each site then delegates to it.

I keep the local L wrapper in Parse so its call sites stay untouched, and I leave S and B local for now. Keeping the semantics matters: a string such as "5", a fractional number, or an out-of-range value must still yield null, not throw or coerce. A test should pin those cases for both L and I, plus a missing property and a normal integer. Each affected file needs the new using directive.